The error-display properties in this GMSystemData class do not pick up the project's current language consistently. ErrorName and Operation keep using the culture captured when the object was created, while only the third getter refreshes it. After a user switches the project language, the error name and operation text can stay in the old language. All three should follow the current language.

Right now ErrorName and Operation branch on CultureUtil.GetLanguageName(this.cultureInfo) equalling "ja", using whatever cultureInfo holds. The comment in ErrorName even says this is the culture from creation time. The third getter, further down, assigns this.cultureInfo from ComponentManager.Singleton.EffectiveCulture before branching. So ErrorName and Operation only see the new language if that getter happened to run first. Results therefore depend on which property the caller reads first.

I'll give ErrorName and Operation the same refresh at the top: set this.cultureInfo from ComponentManager.Singleton.EffectiveCulture, then branch. Making the field a computed lookup would be cleaner. But the field probably has other uses, and matching the existing pattern keeps the change small. I'll write ComponentManager without the full _3S.ElreVia.Core.Components qualifier; I still need to confirm a using directive makes the short name resolve. The comments in ErrorName and the third getter must be reworded so they describe the new behaviour. A test should change EffectiveCulture between "ja" and another language after construction. It should then check that ErrorName and Operation switch language on their own, without the third getter being read first.